The fight-share and raid-slice payload builders still use the old parameter names, EnteredAt and Token, which no longer match the payload records. The upload path has to compile again and send the field names the server now expects. The fight start time should go out as StartedUtc, and the raid slice should carry its group token as GroupToken.

Right now BuildFightSharePayload and BuildRaidSlicePayload build their records with named arguments EnteredAt and Token. The FightSharePayload and RaidSlicePayload records have probably been renamed elsewhere to StartedUtc and GroupToken. Named arguments are bound to parameter names, so these two builders either break the build or no longer line up with what the server expects. The new names also fit the local model better: SavedFight already exposes StartedUtc, and the Settings picker identifies a raid group by its Token. The fix is to rename the named arguments and nothing else. I could switch to positional arguments to dodge renames, but named arguments keep the mapping readable and make the compiler report any drift.

The values stay exactly the same. StartedUtc is still converted to universal time and wrapped in a DateTimeOffset, DurationSec is still rounded with a floor of 1, and an empty zone still becomes null. I still need to confirm that the JSON field names the server reads match the renamed properties under camelCase. A test should serialize both payloads and check that the startedUtc and groupToken keys are present and that enteredAt and token are gone.